Three bugs in the data accessor source model. A duplicated output accessor is placed with both right-of and left-of flags, so it lands in the wrong spot; it should sit to the left and below. Asking for a terminal's current value crashes when no data item is bound yet. Creating a control from the anchor menu ignores the context that was prepared for it.

When duplicating, the location flag starts as RightOf | Below, and outputs then OR in LeftOf. An output copy therefore ends up with RightOf, LeftOf and Below, which is contradictory. The existing comment says inputs rely on RightOf already being in the starting value. I'll start from Below alone and let the direction decide the horizontal side. Outputs gain LeftOf. Inputs need RightOf, so I have to check that the input branch actually adds it; if it only leaves the flags alone, inputs would lose their horizontal placement. A test should duplicate one input and one output accessor and check the exact flags: RightOf | Below for the input, LeftOf | Below for the output.

GetCurrentValueForTerminal reads _dataItem.IsBuffered straight away, so an accessor with no data item throws. With no item there is nothing buffered to override, so returning base.GetCurrentValueForTerminal is the right fallback. A test with an unbound accessor pins this down. In the control-creation method, a createControlContext is built but CreateControlAsync still receives the raw context. Passing createControlContext makes the built context actually take effect.